The readiness flag on the purchase-apply form is called `_b`, a name that says nothing. Several places depend on it: the init code sets it, the double-click handler uses it to block adding rows, and a timer polls it. A reader has to follow comments to learn that it means "choice lists and editors are ready." The flag needs a name that says this by itself, with no change in behaviour.

The private field `_b` starts false. Two init paths set it to true. One path sets it last, after the rights checks, so an exception earlier leaves it false. The other sets it after the PayWay and Motive combo editors are built. Column_DoubleClick checks it and shows a "page data is initializing" message while it is false. A timer handler in another file polls it, and once it is true fills textPurchaseNo from Init.Ordersid and stops. The comments near each use exist mostly to explain what `_b` means. A descriptive name does that job at every use.

I will rename the field to `_IsInitialized` and keep it a plain private bool with the same default, so the logic stays identical. Adding a property or an event instead of polling would change behaviour, and that is out of scope. The declaration, both assignments, the double-click guard and the timer check all have to change together, or the build breaks. I will also update the comments that name the field. I still need to search the project for any other reference to `_b`, including designer code. No new test is needed. Manual checks: double-clicking before init shows the message, and after init the order number fills once and the timer stops.